The map form has no way to zoom the view to the objects already drawn on it. Users want buttons that fit the map to all visible objects, or only to areas, only to routes, or only to points. This lets them find what is loaded without panning around by hand.

This form drives MapCtrl1 through click handlers. The nearby handler builds two LonLat corners and calls MapShowArea on a fixed region. Nothing here fits the view to what is actually on the layers. The control offers MapShowVisibleObjects, which takes an array of MapObjType. So I need four handlers: BtnShowAllObj_Click, BtnShowAreaObj_Click, BtnShowRoutes_Click and BtnShowPoints_Click. The first passes Area, Rout and Points together. The other three each pass a single type. I use the canonical enum names Rout, Points and Area, not the aliases such as Route or Break. The aliases are probably there so report spellings can be read. Other forms get the same four handlers with the same names so that the buttons behave the same everywhere.

The designer side still needs a look. The buttons have to exist and be wired to these handlers, or the handlers will never run. There are edge cases to check when no layer holds objects of the chosen type, or when nothing is visible at all. MapShowVisibleObjects should then leave the view unchanged rather than zoom to a meaningless extent. A test should check that each button passes exactly its intended set of types.